The chassis rotation test ("底盘旋转测试") crashes when the operator types an angle that is not a number, or just cancels the prompt. It also keeps running when the test is stopped. Bad input should simply end the test quietly, and stopping the test should halt the rotation.

Right now RotateToAngleTest.Test reads the angle with UI.GetInput and passes float.Parse(input) straight into MultiWheelRotateInPlace.AngleTarget. Empty, cancelled or malformed input throws. The DriveTask it creates is anonymous and is waited on inline, so TestStop is empty and has no handle to stop it. A test that can't be stopped leaves the chassis rotating until the PID loop finishes. The two lidar-based tests face the same input problem with int.Parse, and they get the same fix. Their TryParse-and-return pattern is what I'll use here.

I'll parse with float.TryParse and return early on failure, so nothing is driven. I'll keep the DriveTask in a _task field and call _task?.Stop() from TestStop. The null-conditional covers a stop before any task exists, for example after a rejected input. A test should check that non-numeric input returns without starting a task, and that TestStop during a rotation ends the Wait.